Updating a skill column with a text value that contains quote characters can break the statement or store something other than what was passed. Non-string values are written via their text form, which may not round-trip. Values given to the skill update should be stored exactly as supplied.

Today `UpdateInfo` runs strings through `StringToSQLString` and concatenates `info.ToString()` into a `set` clause passed to `SQLUpdateInfo`. Every value becomes literal SQL text. A string's correctness then depends entirely on that quoting helper. Numbers and other types depend on how `ToString` formats them, for example decimals under some cultures. A null `info` would throw before reaching the database.

Rather than tightening the quoting, I'll bind the value as a parameter. I'm adding a protected `ExecuteNonQuery(sql, params object[] values)` to the manager base that binds `@p0`, `@p1`, … and clears the parameters afterwards, so the reused command stays clean. `SqlSkillInforTableTool` probably inherits it through `SQLiteTool_G`. I then build `update SkillTable set <attribute> = @p0` myself, appending `where` only when `sqlCondition` is not empty. The column name still comes from the `TableAttribute` enum, so it stays in the text. The header comment must also stop claiming strings are quoted.

A test should pin down that a string containing an apostrophe is stored verbatim, and that an integer and a float round-trip through `SelectInfo`. It should also check that an empty condition updates every row. How a null value binds still needs a check.